Enum-valued fields in our message classes, such as "type" and "detailLevel", have their field definitions report PrimitiveType.INT, with only the trailing flag marking them as enums. Anything reading the field metadata by primitive type sees these fields as plain integers. Enum fields should report an enum primitive type everywhere their definitions are produced, so metadata consumers can recognise and handle them correctly.

At present, in both getFieldDef and getAllFields, this class builds its Fdef entries for "type" (id 3575610) and "detailLevel" (id 12328371) with PrimitiveType.INT and the last flag set to true. That flag is the only thing separating them from ordinary ints. Sibling classes follow the same pattern for "opType", "updateMethod" and, in one case, "authenticationType", where the type is given as UNKNOWN. Any consumer that switches on the primitive type therefore cannot see these fields as enums. I could ask every consumer to check the flag first, but the metadata should describe itself. So I will report PrimitiveType.Enum for these fields and leave the flag set to true.

The same id has to carry the same type wherever it appears. Id 3575610 names "type" in CVAS_ScaleTargetBasicInfo as well, so that class and the other enum-bearing classes must be changed together. getFieldDef and getAllFields must also agree within each class. A test should confirm, for each affected id, that both methods return Enum with the flag set, and that non-enum fields such as the U_LONG ids stay as they are.